The cell-record structs expose their shared cell header under misspelled field names: BasicProperts on most, BasicPropers on BOOLERR. Callers have to remember the typos and the inconsistency. Every record should expose the header under the same correctly spelled name, BasicProperties.

Right now FORMULA, RK, NUMBER, BLANK, LABEL, LABELSST and RSTRING each declare a public BasicProperties field named BasicProperts. BOOLERR spells it BasicPropers. Each constructor fills that field first from the BinaryReader, before reading the record-specific data. The worksheet reader then pulls XfIndex, RowIndex and ColumnIndex through the misspelled name. Nothing is broken functionally, but the names are wrong and they differ between structs, so code that handles several record types at once reads badly and is easy to get wrong.

I rename the field in every struct to BasicProperties, the same as its type. C# allows that, and inside the constructors the assignment still binds to the field. I could add a forwarding property under the old name, but these types are internal, so I update the callers directly. The read order in each constructor stays as it is. The BLANK, RK, NUMBER, FORMULA and LABELSST cases in the reader loop need the new name, and any remaining uses of either old spelling, BOOLERR's included, still need a search. A clean build is the main test. A parse of a sample sheet should still give the same row, column and XF indices.